The notebook and section I was viewing are not remembered between sessions. When the main window closes, no child window is left to read them from. On a first run, the empty saved value can also clear the child's selection. I want to reopen where I left off.

At close, the main form loads UserInfo and copies LastNotebook and LastSection from _CORE_GetActiveChild(). By then the children have already closed, so that call probably returns null and nothing is stored. I am moving the save into the child's own closing handler, which runs while its Notebook and Section are still valid. It loads UserInfo, sets both fields and saves it. The main form's copy has to go, so that a later write there cannot replace the child's values with stale ones. The main form still loads and saves UserInfo there for the feedback flag, and that part stays as it is.

On the restoring side, probably where a child is opened at startup, the code assigns the saved notebook and section to the active child whenever one exists. With nothing saved yet, the notebook is null or "", and assigning it would blank the child's choice. So I will restore only when the notebook is non-empty. Section is still applied along with it, even if it is empty.

A test should close the app with a child on notebook X, section Y, restart, and find X and Y selected. A fresh UserInfo should leave the child's default selection untouched.